Model objects that carry unknown JSON fields compare as unequal even when deserialized from identical JSON, and their hash codes differ. Equality and hashing should reflect the contents of those extra fields, so that such models work in sets, dictionaries and test assertions.

Today `Equals` ends by calling `this.AdditionalProperties.Equals(input.AdditionalProperties)`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The extra-properties object probably does not override either, so this is a reference comparison. Two separately deserialized instances with the same extra fields are unequal, and their hash codes are unrelated. The existing comment also notes that reading `AdditionalProperties` can build and cache the expando as a side effect. The data that actually matters is the backing `_jsonExtensionData`, which is probably a JToken-based container. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and keeps the hash consistent with it. Writing a custom dictionary comparer over the expando would duplicate what JToken already does.

I keep the surrounding `AdditionalProperties` null and reference checks as they are, so their guarding behaviour does not change. The same pattern appears across many model classes, and every one needs the same edit in both `Equals` and `GetHashCode`. A test should deserialize one JSON payload with unknown fields twice and assert that the two results are equal and have equal hash codes. It should also assert that a payload whose extra field value differs compares unequal.